In the study-abroad experience window, the flag passed into SetParam and kept on the window is named as if it means "the ticket cost is enough". The window actually blinks the cost in red when the flag is true, which signals a shortfall. Callers and readers can easily pass the inverted value. The name should say what it means: the player lacks the cost. Behavior stays the same.

Today StudyAbroadExpWindow stores the incoming boolean in m_IsEnoughCost. In the cost display code, a true value activates e_CostBlinkObject and hides e_CostText. So "true" means the red blinking warning, which outranks the special yellow styling. That is the shortage case, not the enough case. The name contradicts its own use, and the comment above the branch repeats the wrong reading. Nothing is wrong in the logic. The risk is that someone wires a "has enough tickets" value into the parameter and gets the warning exactly backwards. Inverting the check to match the old name would also be possible, but that would force every caller to flip its argument. Renaming keeps the semantics fixed and makes the name honest, so I am renaming the field to m_IsLackCost and the SetParam parameter to isLackCost, and fixing the comment.

It is a pure rename, so callers that pass the value positionally need no change. Any caller using a named argument would break, so I still need to search for isEnoughCost at call sites. It is also worth checking that callers really compute a shortage, since the old name may have misled them. A quick test should check that passing true shows the blink object and hides e_CostText, and that false shows the normal or special text.